Many source files in the Jallazo.SharedControls code carry `using` directives for namespaces they never reference. This clutters the headers, hides which modules a file really depends on, and produces IDE warnings. These stale imports should go, and behavior must not change.

In this file the header imports Jallazo.Common.Controls, Jallazo.Common.Pool, Jallazo.Logger, Jallazo.Dlg, Jallazo.DomainApi, Jallazo.SharedControls.SignalCalculate, Jallazo.Common.ApplicationSettings and Jallazo.SharedControls.BTR.I2. The code probably uses none of them; they look like leftovers from earlier refactors. The directives the body still relies on stay: the DevExpress grid, editor and layout namespaces, Jallazo.BizAdapter, Jallazo.Common, Jallazo.Common.structs and Jallazo.Common.MetaData. Many sibling files in the same namespace have the same problem, so I am cleaning them in the same pass rather than one at a time.

The risk is removing a directive that an extension method or an unqualified type actually resolves through. Even where the IDE greys a directive out, I have to confirm the project still compiles. Dropping a namespace can also change which overload or extension method gets picked, so I should check that nothing is now ambiguous or bound differently. No runtime behavior should change. The real test is a clean build with no new errors, followed by the existing test suite passing unchanged.